Some local variable names in the EFCore code are misspelled or meaningless. Examples are lErrortSTR in the save-error path, lForDependetParent, lownership, lPropPab, iif and lref. They make the code harder to read and search. I want them renamed to clear, consistently cased names, with behaviour left exactly as it is.

In this file, when saving hits a unique-index violation, the code builds a string from GetUniqueIndexes, listing each property's name and value. It stores that string in a local called lErrortSTR, then formats it into Resources.AlreadyExist_F2 together with the type's display name. The name is a typo mixed with an odd suffix. I'm renaming it to lErrorText in both places it appears. Only the identifier changes: the join separator, the format string, the resource and the SavingError construction all stay as they are.

The same cleanup runs through sibling files. There, lownership, lForDependetParent, lPropPab, iif, lref, lassociation and a reused lProp get descriptive names that follow the l-prefix camel-case convention. Each rename is local to its method, so nothing outside changes. I still need to check that no new name shadows an existing local in the same scope. There is nothing new to test. The existing save and import tests should pass unchanged, and the error message text must come out identical.